The start scene's in-game windows do not yet do what the shipped game does. Tapping Continue hides the window and resumes the round for free, when a continue should cost a rewarded video. Restart never offers an interstitial. The result window has no way to share the score. The start window has no way to connect Facebook. The Customize button's "available" mark has nothing to draw, so players never see that they can afford an item. Each of these should work as a player would use it, so the start scene can be played end to end and tested that way.

Right now this builder wires Continue with two listeners, `window.Hide` and `HCommon.Game.ContinueGame`. Any tap resumes the round whether or not an ad played. Restart calls only `HCommon.Game.RestartGame`. The result window has Restart and the banner buttons but nothing for sharing. The start window has Settings, Leaderboards and Profile but no Facebook entry point. The Customize mark is an empty object made with `Make.Obj` that carries only `CustomizationAvailableMark`. Whatever the mark toggles, it has nothing visible to show.

For Continue, the gating belongs in `WindowContinue` itself. I'm giving it an `OnClickContinue` method that calls `HCommon.Ads.ShowContinueVideo` and hides and continues only when the result is `AdsResult.Finished`. The button then gets that one listener instead of the pair. I could chain the ad call in here with a lambda, but then the window's contract would depend on how the start scene builds it, and the real game's button would not share it. If the video is skipped or fails, the window stays open and Skip is still there.

For Restart I'm putting `HCommon.Interstital.ShowRestartAdVideo` ahead of `RestartGame` on the same button. The interstitial service probably decides on its own whether an ad is due, so the restart always goes ahead. Share calls `HCommon.Share.ShareScreenshot`, and FacebookLogin opens `HInternal.Windows.OpenFacebookLogin`. The mark becomes an `Image` named "Available" using the "Available" sprite, with `CustomizationAvailableMark` added on top, so turning it on shows something. These names are what the tests type ("tap Share", "tap FacebookLogin"), so they have to match exactly. I still need to check that an "Available" sprite resolves.

The tests should pin down each of these. The continue video has to finish (a `video_finished` log with `st2: continue`) before play resumes. Restart after enough time has to log `video_started` with `st2: restart`. Customize should read "Customize[Available]" once a coin covers a locked item and go back to plain once the coin is spent. Connecting Facebook should link the signed-in user. Share should hand the score to the share sheet. Every scenario should end with no engine exceptions.